When the Phone System's MySQL Calls extension is created on its install form with a typed name, it keeps logging under the form's default number instead of the typed name. Its keep-connection power logs under that old name too. A newly made connection, and its powers, should log under the name@domain the form gave it, so the logs can be traced to the right connection.

When a new connection's form is submitted, ModifySubmit calls CreateNewID on the OzC, so the connection is stored under the typed name@domain. Its logging is never set up again, though. The log source was created while the extension was being built, under the form's default number, and it stays that way. The powers add to this: they take the connection's log source when they are given their owner, so OzPowerKeepConnection holds the old source as well. Resetting only the connection's own LogSource would therefore leave the power logging under the stale name.

My plan is to call InitLogging(true) right after CreateNewID in ModifySubmit. Inside InitLogging, once M.LogSource is set, I walk PowerHost.GetPowers() and set each power's M.LogSource to the new source. Putting the refresh in InitLogging keeps it in one place for every caller. The test builds an OzC_DBCalls_MySQL form in New mode, posts Name "callsext", and then checks that extension.LogSource, extension.M.LogSource and the keep-connection power's M.LogSource are all named "callsext@localhost".